The local variable names in the main form are misleading, which makes the image and file handling harder to read and review. The Preview objects are called "previw", Bitmaps are called "infoFile", FileStreams are called "fileInfo" even in a method that also uses a real FileInfo, and a running total of byte sizes is called "fileBitSize". The shared stream-reading helper names its stream "TempImage". I want every name to say what the variable holds, spelled correctly and the same way everywhere, with no change in how the program behaves.

Several form methods open an image the same way: a `PrvUtil` goes into a variable typed `Preview`, `ReadFileStream` is called on a path, and the Bitmap it returns is copied into `picBoxConfrm.Image` or the `colImg` cell. These methods cover row selection, deletion, the slideshow, output and adding a row. The Preview variable is always spelled `previw`. The Bitmap is not named the same way in every place: `bFull`, `imgFile`, `infoFile`, `infoFile0`. The JPEG signature check and the settings load and save each hold a `System.IO.FileStream` in a variable called `fileInfo`. `CheckDiskSpace` declares `System.IO.FileInfo fileInfo` next to a `long fileBitSize`, and that total sums `FileInfo.Length`, which the inline comment itself marks as bytes.

None of this is a runtime bug. The harm is to the reader. A name like `infoFile` suggests metadata, not pixels. A `fileInfo` that is really a stream invites someone to call FileInfo members on it, and that confusion is easiest to fall into in `CheckDiskSpace`, where the same name holds an actual FileInfo. `fileBitSize` misstates the unit by a factor of eight, right beside a free-space comparison in `foldInfo.ChekSpace`. A unit mismatch like that is the kind of thing a later edit could "fix" the wrong way.

I settle on one vocabulary and use it everywhere. The Preview instance becomes `preview`. A Bitmap read from disk becomes `bmpFile`. A FileStream becomes `fileStream`. The byte total becomes `fileByteSize`. The FileInfo in `CheckDiskSpace` keeps `fileInfo`, because there the name is accurate. `imgFile` and `bFull` already read as images, so I leave those Bitmap names alone and only rename the `previw` beside them. The stream-reading helper in the other file holds its stream as `TempImage`, and I rename that to `fileStream` too, so the pattern matches on both sides.

I considered reworking these methods while I'm in them: shared read-and-show logic, or consistent `using` blocks. The Bitmap disposal does differ between methods. The slideshow and the add-row path dispose the read Bitmap, and the others don't. That deserves its own look, but mixing it into a pure rename would make this harder to review. So I keep this edit to names and comments and leave lifetimes as they are.

The main risk is a name collision, so I need to check each scope.
- `preview` is lowercase and C# is case-sensitive, so it does not clash with the `Preview` type. I still need to confirm that no field or other local named `preview`, `bmpFile` or `fileStream` is in scope in any of the touched methods. This matters most where `bmpFile` sits inside an `if` block in the delete path, since C# rejects a nested local that shadows an outer one.
- The comment in the output loop already uses the word "preview" for the feature, and that still reads fine next to the variable.
- Nothing here is public or serialized. `InitSet` is serialized, but its members don't change, so the XML settings format stays as it is.

For verification, the build compiling cleanly is the first check, since a missed occurrence shows up as an undefined symbol. After that I'd run a short manual pass over each path I touched:
- add a photo row
- select rows before and after output
- delete a row
- run the slideshow
- produce output and check the disk-space gate
- try loading a file that is not a JPEG and confirm it is still rejected
- confirm the settings file still saves and reloads with the same values